When printing an inquiry with output set to the mail-service PDF document-history mode, a mail is still created even if the PDF could not be created. That mail then has no usable document behind it. A mail should only be created when the PDF actually exists.

Right now the branch that builds the "Forespørgsel: OrderNo-orderId - …" subject runs whenever GlobalVar.PrintOutputTo equals LayOutTypes.MailServicePDFdocHistory. It does not check whether the PDF step succeeded. The code already tracks that outcome in createdPDF, so I only need to add it to the same condition: no PDF means no mail. The other place that builds inquiry mails, the Kob path for PrintOutputTo 3, gets the matching guard on _pdfok. There, mail_service_functions.Create_mail_to_Outlook was being called with _doc_id 0 when storage had failed. Putting the guard on the condition itself is cleaner than bailing out later inside the mail helper, because the subject, recipient and body work is skipped too.

Edge cases: when createdPDF is false, the user probably gets no mail and no message from this branch. I should check whether a failure is reported earlier. A test should set the output mode to MailServicePDFdocHistory, force PDF creation to fail, and assert that no mail is created. With a successful PDF, the subject format should be unchanged.